Two commands in this class silently swallow most Teigha exceptions. Only one recognized message gets reported; any other failure just rolls back and returns, so users see nothing happen and don't know why. Every Teigha failure should tell the user what went wrong.

Both catch blocks for Teigha.Runtime.Exception compare the message from InstanceHolder118.GetExceptionMessage(ex) against one interned string. On a match they report a fixed string through SlotHolder046.ReportError. Any other message falls through to return with no feedback. The transaction still rolls back because the method leaves, but the user gets no explanation. The cause is simply the missing else branch.

I'll add an else that reports the exception's own message through the same ReportError call. That keeps the special mapping for the one known case and surfaces everything else as-is. The alternative is a generic fixed message, but the raw text is more useful for diagnosis. The return and rollback stay untouched. The comments in both blocks need rewording so they stop describing silent exits. A test should pin down that a non-matching Teigha exception produces exactly one error report carrying its message, and that the known message still maps to its fixed text.